The message session class misbehaves when connections fail or close. Disposing a session leaves its socket and worker threads running. A failed connect reports success to the caller. An exception during send can leave the transmit queue locked forever, so that all later sends hang. When the peer closes the connection, the line reader keeps spinning on zero-byte reads until its timeout runs out. Multi-byte characters split across reads are decoded wrongly. Sessions should clean up reliably, report failures, and read text correctly.

Dispose currently only nulls out m_txQueue, m_buffer and m_strBRcvMessage. It never closes the connection, so a disposed session can leave a live socket and threads touching fields that are now null. Calling Close() first fixes the teardown order. I still need to check that Close tolerates being called on a session that was already closed. In the connect path, both catch blocks log through MSessionTrace and then fall through to return 0, which makes a failure look like success. Each catch should return -1 instead. Callers that compare against 0 probably need a look.

The transmit loop calls Monitor.Enter(m_txQueue) and later Monitor.Exit. Between the two it dequeues, takes a Substring of the header and writes to the socket, and any of those can throw. If one does, the lock is never released. I could switch to a lock statement, but wrapping the existing body in try/finally keeps the Monitor.Enter the code already uses and leaves the indentation change small. The finally block releases the lock on every path, including the existing break inside the switch.

The line reader ignores the return value of BaseStream.Read. A closed stream returns 0 while cbyte keeps its previous byte, so the loop either burns through timeOut or appends stale data. A return of 0 or less should throw an IOException so the caller sees the disconnect. Calling Encoding.Default.GetString on single bytes breaks multi-byte code pages. A stateful Decoder carries partial sequences across reads, with a char buffer sized by GetMaxCharCount(1). Tests should cover a peer close during a read, a send that throws and is followed by another send, a failed connect that returns -1, and a multi-byte character read byte by byte.